Every place that fetches the cursor tool from tChartCalc, tChartCursor or tChartGraph reaches into the Tools collection with a bare 0 and casts the result to CursorTool. The assumption that the cursor is the first tool lives in many scattered spots, backed only by comments warning that adding another tool first breaks the cast. Maintainers want that position stated once, so the charts can change without hunting down every literal.

Today each handler and helper, such as DoCursorChangeEventHandler and SetGraphCursor here, plus DoCursorCalcChangeEventHandler, ClearCursor and the sync checkbox code elsewhere, does a cast of Tools[0] to CursorTool. The comments already admit the fragility: Tools[0] must be a CursorTool or the cast throws InvalidCastException. The real problem is not that 0 is wrong. It is that the same magic number is copied across several partial-class files. If one chart ever gets a tool inserted ahead of the cursor, every copy has to be found by hand.

I will replace each literal with a single named index, CursorToolIndex, declared once where the whole partial class can see it, and keep its value at 0 so behaviour stays identical. I could add a helper that searches Tools for the first CursorTool. That would be sturdier, but it changes the lookup semantics and the cost in every event handler, and the existing comments describe a positional contract, so a named constant is the smaller, faithful step. The constant is shared by three different charts, which assumes they all keep the cursor in the same slot. That is probably true, but it is worth confirming where each InitGraph adds its tools. A test only needs to pin that tChartCalc, tChartCursor and tChartGraph still hand back a CursorTool at CursorToolIndex after initialisation.